Command codes for the device protocol are hard-coded as bare hex bytes in each request constructor and again in the response lookup. This makes request/response pairs hard to read and easy to get out of step. Each code should be named once and referenced everywhere.

Today each request class sets CMD to a literal in its constructor. GetFlashInfoRequest and ConnectDeviceRequest both use 0x62, and ExitRunningRequest uses 0x63. The response factory switch and the type lookup repeat the reply codes as literals too, such as 0xA2 for GetFlashInfoResponse. Only a few constructors have comments explaining that a reply is the request code with 0x40 set. Some switch comments are also misleading: 0xA1 is described as a remote-screen picture, but it maps to GetGifInfoResponse. I want one shared set of named constants so each pairing can be read in one place.

I could derive reply codes as request | 0x40, but the switch labels need compile-time constants. Explicit names for both sides are also clearer. The constants have to be const, and their type must fit both CMD and the switch, or the case labels won't compile. I'm giving the two 0x62 users separate names so each one reads correctly. I still need to confirm what value each name carries, because every byte sent on the wire must stay exactly as it is now. A test should check each request's CMD against its current literal, and check that the factory still returns the same response type for every existing code.